This script-binding class no longer compiles against the current parser and host APIs. The parser entry point and the shape of its result have been renamed. The host-context calls for storing and clearing a model's return message are now exposed under different names. Model and hash-list accessors have become methods. The request constructor now has to be reached through its enclosing scope. The class should build again and behave exactly as before: top-level template functions still land on the prototype as non-enumerable members, and the host calls still receive the same arguments.

Right now the class parses the configured template source with ScriptParser.ParseCode and reads Blocks[0].AsBlock().Statements. For each statement whose context has a function define, it builds a JsFunction and places it on the prototype with DontEnum. Elsewhere it forwards model and return-message pairs to host.GetHostContext() via SetValue and RemoveValue. It wraps active requests with RequestConstructor.CreateFor, and it passes hashList.HashList into the UpdateHashList, WriteHashListFields and MergeHashListFields host calls. All of these members have moved or changed shape, so the file fails to build.

Sibling binding classes have already been brought in line with the new surface, and I can follow what they do. Parsing now goes through ScriptParser.Parse, and the statements sit under the first entry's StructPart. On this result type the first entry is TypeDeclarations[0] and the statement list is ClassBody. The statement context exposes a Method property, and GetFunction() on it yields the FunctionDeclarationStatement. ModelScriptObject.Model and HashListObject.HashList are now methods, so the call sites need parentheses. The host context's result-storing and clearing calls are OnResult and PrepareParams, and I map SetValue to OnResult and RemoveValue to PrepareParams. Before I commit to that pairing I still want to confirm it on the context type, because the names alone don't make it obvious. RequestConstructor is qualified as Constructors.RequestConstructor, as the other files do. That is probably because an unqualified name is now ambiguous or no longer in scope.

I'm keeping this strictly to call-site updates rather than reworking the loading logic. Other binding classes use the same parse-then-walk pattern, and keeping them uniform matters more than tidying one file. The existing comments still describe the behaviour correctly. Only the first parsed declaration is read. Functions nested inside other statements are not exported. Non-function statements are skipped, and functions are registered as DontEnum. The chained methods still return this, the class object, and not the jso instance.

There are edge cases to keep as they are. The parameters are cast with as, so a wrong argument type still turns into a null dereference at the host call. The new method-call syntax on model and hashList doesn't change that. If the template source does not parse to at least one top-level declaration, indexing [0] fails, just as indexing Blocks[0] did before. The optional boolean flag in the write and merge paths is still read only when enough arguments are supplied.

Other files in the project probably reference the old names too, so I'll sweep for ParseCode, GetFunctionDefine, SetValue and RemoveValue on the host context, and for unqualified RequestConstructor. For tests, the first thing is that the project builds. Beyond that, a template with two top-level functions and one top-level variable should expose exactly those two functions on the prototype, non-enumerable. The result and clear calls should reach the host context with the model and message unchanged. The active request accessor should return a wrapped request object, and the hash-list update, write and merge calls should pass the underlying list through.